The data list field definitions take their field type and their record type as raw integers, so every list casts the enum values by hand. Some lists, such as the quote item task list, already assign the record type with no cast at all, so the lists are inconsistent. A typo or a wrong enum cannot be caught at compile time. The field type and the record type should be set directly as the proper enums in every list, including the customer list. The values sent to the client and used in filtering and sorting must stay exactly as they are.

Each field in the customer data list is built as a DataListFieldDefinition. Its UiFieldDataType is set with a cast such as (int)UiFieldDataType.Text, and where the cell links to a record its AType is set with a cast such as (int)AyaType.Customer. Both are used this way for the last service work order, the customer name row id, the head office and contract parents, the plain text, phone, email, URL, date and decimal columns, and the metaheadoffice meta field. The work order list and the outside service list follow the same pattern. The quote item task list is the odd one out: it assigns AType = AyaType.WorkOrderItemTask with no cast but still casts UiFieldDataType. So the lists do not agree, and I need to check how DataListFieldDefinition actually declares these two properties before deciding anything.

The real need is type safety. An int-typed property accepts any integer, so a field could be handed an AyaType value where a UiFieldDataType belongs, and the compiler would not object. Typing the properties as the enums themselves, with callers passing AyaType.Customer or UiFieldDataType.Decimal directly, closes that gap. It also makes the definitions easier to read.

The code suggests another route: keep the int properties and make the lone uncast assignment in the quote item task list cast like the rest. That would be consistent, but in the wrong direction, because it keeps the loose typing. I prefer moving the definition to the enum types and dropping every cast. This change is mechanical in each list, but it has to be made in all of them at once, or the build breaks wherever an (int) cast is left behind.

The risk lies in what reads these properties. Data list processing probably switches on or compares UiFieldDataType to build filter and sort SQL, for example to treat Date and Decimal columns differently from Text. Any code that compares against int literals or casts back will need to change. More important is serialization: if the definitions or the column metadata derived from them go to the client as JSON, an enum property may come out as a string name instead of a number, depending on how the serializer is set up. The client probably expects numeric codes, so I need to confirm the output stays numeric, adding explicit conversion where the metadata is built if needed. Saved list views or filters stored as JSON may hold these numbers too, and they must still deserialize.

Nothing in the column SQL changes. SqlIdColumnName, SqlValueColumnName, IsRowId, IsMeta, the field keys and the translation keys all stay as they are. The customer name field remains the row id over acustomer.id, and the head office and contract fields keep their left-joined id columns, so customers with no contract or head office still appear. The latitude and longitude fields keep the Decimal type, so they still sort and filter as numbers.

A test should fix the serialized field definitions for the customer list, and ideally for each list, to the same numeric ui field type and record type values as before. It should also check that filtering a date column such as LastServiceWorkOrderServiceDate, and sorting a decimal column such as customerlatitude, still produce the same SQL behaviour. Running the full data list suite once every list compiles against the new property types would catch any cast I miss.